In WriteBackService, the local that holds everything `_operations.ListByTaskAsync` returns for a receiving task is called `reports`. Yet it holds all of the task's operations, and both acceptance and placement are picked from it. The misleading name makes the sync-status check harder to read and review. It should be named for what it holds, with no change in behaviour.

Right now the method loads every operation for the task into `reports`. It then picks the ReceiptAcceptance entry from it and returns false when there is none. Later it picks the ReceiptPlacement entry from the same list. If a put-away exists but that placement is missing, it returns false so the status stays as it is. The name `reports` suggests a narrower kind of record than what the list really holds. A reader could think placement comes from a different source than acceptance. Since both come from one list, I am renaming it to `operations`, which matches the `_operations` repository and the `OperationKind` filter.

This is purely a rename. The calls, conditions and early returns stay the same, so every path keeps its current result. I only need to make sure `operations` does not clash with another local or parameter in this method. Existing tests on the synchronized/SyncFailed handling should pass unchanged. Nothing new needs testing.